The HUD's list of held structures is built by the wrong one of two copies of ReadHeldStructures in StructureTelemetry. The intended copy picks the primary hold drive from recent per-routine drives and attaches flick controller state. It should be the one the build uses, so the HUD reports the right hold and flick drives.

Right now this partial file compiles its own ReadHeldStructures, which refills the caller's list on every call. The other copy, which orders per-routine HoldDrives by key and takes the first recent one, is excluded behind REPEATED_COPY. Only one can be active, because two definitions of the member would clash. This file already guards its ReadHudModifierDrive with the same symbol, and the other file provides the active one. So I follow that pattern: I wrap this ReadHeldStructures in REPEATED_COPY and lift the guard from the other copy. That is more consistent than deleting the copy outright.

The other copy has drifted and needs fixing before it compiles. It reads drive.Seconds, but the value now lives in StepElapsed. The flick controller's fields are named Time and Orientation now, not FixedTime and Target. It also needs a recency check on each drive's stamp. I will scope that check inside the method and base it on now and retainSeconds through FighterFlightPath.HeldRecently. A test should cover four things. A drive stamped outside retainSeconds is dropped. Multiple hold drives yield the lowest-keyed recent one. With no recent per-routine drive, the single HoldDrive is used instead if it is still recent. Flick controller state is attached only when it was sampled within half a fixed step of the flick drive.